In the signature-encoding code, the per-stroke flag written into each point's third byte sits in a loop counter-style variable named `i`, which hides its meaning as a "first point of stroke" marker. Give it a descriptive name so the packed format is easier to read and maintain, with identical output bytes.

Inside the stroke loop, the encoder resets an int named `i` to 0, writes it into the high nibble of the byte that carries y bits 6-9, and then sets it to 1 after each point. The comment already says the nibble is 0 for a stroke's first point and 1 afterward. The name `i` suggests an index that should increment, though, and a reader could easily misread the encoding or "fix" it into a counter. Renaming it to `intStrokeFlag` makes the name match the comment and the existing `intHeight` style. I keep it an int and leave the masking and shifting unchanged, so every byte written stays the same.

The other signature view has the same pattern with `vx2`. There I rename it to `strokeFlag` and keep its byte type. Its bounding-box boolean also becomes `firstPointSeen`, because it records whether the first point has been handled. A test should check that encoding a fixed set of strokes produces the same byte array before and after the rename. That includes the 0 nibble on each stroke's first point and the 1 on every later point.